When mailbox items are paged relative to a reference item and the sort uses more than one column, the inclusive query compares each column separately with >= or <=. It returns rows that do not follow the reference item in the real sort order, so AdditionalItems gets topped up with the wrong rows. Inclusive paging should follow the same lexicographic order as exclusive paging, and also include the reference row itself.

CreateFilterByReferenceItem has two branches. When includeReferenceItem is set, it builds one >= or <= comparison per column and ANDs them together. For a multi-column order such as (A asc, B desc), that condition is not a lexicographic "at or after". It drops rows with A > a whose B is on the wrong side of b, and it can let in rows that don't follow the reference item in the real ordering. The exclusive branch already does this correctly: it ORs prefix conditions like (A > a) OR (A = a AND B < b). For a single column the per-column comparison is exact, so I keep that fast path and guard it with order.Length == 1.

For several columns in inclusive mode, I reuse the exclusive loop and run one extra iteration. That iteration produces the all-equality term (A = a AND B = b), which adds the reference row itself. The inner loop must stop at order.Length so the extra pass does not index past order. In that pass every column is earlier than lastItemIx, so they all get equality. I probably need to check that the inner comparison chooses = for i < lastItemIx and the strict operator only at i == lastItemIx. A test should run a two-column mixed-direction order and check that the inclusive result equals the exclusive result plus the reference row.